The module property window is unreliable. Under a debugger its rows stay empty, because the values are written from a background thread. When the module does not answer, opening the window blocks forever. Any polling error is swallowed, so nobody can tell why the values stopped updating. For an МКВ2А module the two input rows show the wrong state.

I want the following:
- The window fills in correctly with or without a debugger.
- It opens even when the module is silent.
- The reason polling stopped appears in the main log.
- The МКВ2А inputs match the real valve states.

`PropertyForm` starts `Calc` and awaits it. The actual polling happens in `DoUpdate` on a thread-pool thread. Each pass calls `AddRow`, which touches the ListView directly from that thread. Outside a debugger WinForms tolerates this. Under a debugger .NET checks cross-thread calls and throws. The whole loop sits inside a bare `catch { }`, so that exception simply ends polling and the rows stay empty with no trace. On cancellation the loop also calls `Close()` from the worker thread, which is the same mistake.

The hang on open comes from `OneMa`. With `readType` set, it loops `while (_controlType == null)` calling `GetType()`, so a controller that never answers keeps the caller stuck forever. I'll cap this at three attempts and leave `_controlType` null afterwards. The getters that depend on it already return null in that state.

For the threading I'll make `AddRow` marshal itself. If `InvokeRequired`, it re-calls itself through `Invoke` and returns. I considered reworking `DoUpdate` to hand finished data back to the UI thread, but every layout branch builds rows through `AddRow`, so fixing the one funnel covers them all. I prefer the synchronous `Invoke` over `BeginInvoke` for rows because it keeps the writes in order and lets each pass finish its rows before sleeping. For cancellation I'll use `BeginInvoke(Close)`, guarded by `IsHandleCreated`, so a window that is already gone is not touched.

The empty catch becomes a logged error through `Common.Logger.MainLogger.Error` with the message "Опрос свойств МА {maAddress + 1} остановлен". The form still stays open with its last values. I don't rethrow, because that would surface in the awaiting UI code instead of just stopping the refresh. The comments on `DoUpdate` and the await need to say "logged" rather than "swallowed". One edge case: closing the window while a pass is inside `Invoke` may now raise an error, and that would land in the log. That is acceptable, but it still needs a look.

Separately, `GetInElementStateMkv2a` computes the register as `_maAddress / 4` and the half-bytes as `_maAddress % 4` and `% 4 + 1`. That packs four modules into each register with overlapping half-bytes. It should be two modules per register, two half-bytes each: `_maAddress / 2`, then `% 2 * 2` and `% 2 * 2 + 1`.

In the tests I'll turn `Control.CheckForIllegalCrossThreadCalls` on to reproduce the debugger's check, and restore it in a finally. Waiting happens in a small helper that shows the form and pumps `Application.DoEvents` until a given row has its value sub-item, for up to 5000 ms. Pumping matters because `Invoke` needs the UI thread to run.

The existing ИПТ assertions stay. I'll add module 3 as an МКВ2А with register 12638 set, and expect rows 5 and 6 to read "Задвиж закр" and "Задвиж откр". A second test fails reads at 10000 with a `TimeoutException`. It checks that constructing `OneMa` on a task finishes within 5000 ms with a null `_ControlType`. It then swaps `Logger.MainLogger` for a capturing sink, opens the form for module 1 and waits for "Опрос свойств МА 2 остановлен". The original logger is restored in a finally. The capturing sink belongs in the shared test helpers, and its list is locked because events arrive from the pool thread.